When rows linking an amulet to a sale category are added locally to the SaleCTG table and changes are saved, the new rows never reach the database. Deletions already persist. Newly created links should be written back too, so category assignments survive reloading.

The adapter setup for SaleCTG wires up a DeleteCommand, which removes rows by the original amulet_key value. No InsertCommand is assigned. So when the update method sends added, changed or deleted rows to the database, any row in the Added state has no command to run. The adapter then probably throws or fails for inserts, and the link between the sale category and the amulet is never stored.

I'll build an OleDbCommand on the same connection, following the delete command's style. It is a plain-text INSERT into SaleCTG with positional placeholders for saleCtg_key and amulet_key, mapped as Integer parameters to those source columns. OLE DB binds parameters by position, so they must be added in the same order as the column list. A test should add a row to the DataTable, call the update method, and then confirm the row exists in the database with both keys. It should also cover an insert and a delete of the same pair in one update. I still need to check whether an UpdateCommand is needed.